Looking up assortments by detail code in query_ProjAssort_detailCode returns nothing, or the wrong assortments. Rows whose detail carries the code should lead back to the assortment that owns that detail, so callers get the assortments that actually contain the given detail code.

Today query_ProjAssort_detailCode filters ProjAssortDetail rows by DetailCode and then projects each row's own ID. It then keeps the ProjAssort items whose ID is in that set. That compares detail-row keys with assortment keys, which are two unrelated ID spaces. The result is empty, or an accidental match wherever a detail ID happens to equal some assortment ID. The doc comment even states this behaviour, so it documents the bug. The fix is to project ASS_Assort_ID, which is probably the foreign key from a detail to its owning assortment, and to rewrite the summary to match.

The rest of the method can stay as it is. Several details with the same code under one assortment still give that assortment only once, because the filter runs over ProjAssort. A null or missing owner ID simply matches nothing. A test should build two assortments whose IDs differ from their detail IDs, give a detail in only one of them the code, and check that exactly that assortment comes back. Other callers that relied on the old result still need a look.